The continue dialog's free-continue text and count in team battles are driven by rookie-only values: a fixed rookie maximum and the local continue counter. They do not track what the server reports after each continue. The dialog should show the server-side free-continue limit and the remaining free continues, so players see an accurate number.

Right now the continue dialog reads `team_bt_mgr.rookieContinueMax` for the bonus count. It computes `continue_num` as that maximum minus `continueCount` plus one. When a continue succeeds, the server handler in `BattlesvMgr` writes `recv_data.free_continue_remain` into `m_free_continue_num`, a field this dialog never reads. So the label can drift from what the server says is left. I want one pair of fields on `TeamBtMgr` that both sides use. `mbsvFreeContinueLimit` holds the limit and `mbsvFreeContinueCnt` holds the count. The server handler writes the count and the dialog reads both. That way I don't patch the old rookie counter to follow the server.

The null fallbacks stay as they are: 1 for the bonus number and 0 for `continue_num`. One thing needs care. The server value is a "remain", but the dialog subtracts the field from the limit. I still have to check what `mbsvFreeContinueCnt` actually means, and whether the limit is set somewhere. A test should check the shown count right after a server continue response.